The three scaling methods in the gridScaler component each store the computed cell size in a local called `tmp`. In Scale and ScaleTexture it is a width, and in ScaleHeight it is a height. Because the same meaningless name is used everywhere, it is hard to tell what the sprite, texture and widget size formulas are derived from. This is most confusing in ScaleHeight, which sets widget widths from a height. Please give these values descriptive names so the methods read clearly. Runtime behaviour must not change.

Each scaling method computes a single cell dimension and stores it in `tmp`. It then writes that value to the UIGrid, repositions the grid, and sizes the children from it. Scale uses the UIWidget width divided by 5 as an int and sets `cellWidth`. ScaleTexture reads back the float `cellWidth` it just assigned from the parent UIPanel's width. ScaleHeight uses the UIWidget height divided by 5 and sets `cellHeight`. Since all three call the value `tmp`, a reader has to trace back each time to see whether it is a width or a height. The comments already describe the formulas in terms of "the cell", which the variable name doesn't reflect.

I'm going to rename the local to match the UIGrid field it feeds: `cellWidth` in Scale and ScaleTexture, and `cellHeight` in ScaleHeight. I'll keep the declared types exactly as they are, int in the two integer methods and float in ScaleTexture. Switching types would change the division semantics. The int arithmetic in `cellWidth - cellWidth/koef` truncates differently from the float version. The `(int)(cellWidth / koef)` texture expression also depends on float division. The local `cellWidth` shadows nothing problematic, because the grid property is always reached through `GetComponent<UIGrid>()`. The koef-zero guard, the ordering of Reposition, and ScaleHeight's choice to assign widget widths all stay untouched. Whether that last choice is intended is a separate question, and this rename doesn't settle it.

Nothing outside these methods refers to the locals, so no other code needs to change. No test should see a difference. If one exists, it should confirm that for a given widget size and koef the three methods produce the same sprite, texture and widget widths and the same grid cell sizes as before, including the koef = 0 case that is reset to 1.